When an unlock condition requires a built-in pond to be unlocked (for example "はじまりの池"), the lock window and the map's unlock event fail to name that pond. They only look it up among downloaded asset-bundle ponds. They should show the pond's name followed by "を解放した" whether the required pond is built in or downloaded.

In LockCanvas, the PondID case builds its text from GetAssetBundlePondData(_data.id).name alone. A condition that points at a shipped pond such as pond 1 therefore gets no data, or the wrong data, and the `.name` access probably throws. UnlockEvent has the same lookup for its unlock text and needs the same fix. The existing comment already notes that the id must be a valid integer, because GetConditionJudge parses it with int.

I look up the built-in pond first with GetPondData("PondData" + id). If that returns nothing, I fall back to the asset-bundle lookup with `??`. Putting the built-in pond first means a shipped pond wins if both share an id. I keep the `.name + "を解放した"` text unchanged and update the comment to cover both sources. If neither lookup finds the pond, `.name` still fails.

A test should open the map where pond 2 depends on pond 1 and check that the unlock node reads "はじまりの池を解放した". A second case should give a downloaded pond a condition on built-in pond 3.